The example scene builds a player whose animator has no controller, so climbing and water behaviour have no animation states or transitions to use. The player should get a shared controller that climbing and water setup can each extend with their own transitions during scene build.

Right now Build creates the floor, the Hud canvas and the player, then goes straight on to sky, intro and pause/sound setup. The player file adds a bare Animator with no controller, so nothing that triggers states has anywhere to go. I'm giving the player a RuntimeAnimatorController with idle, run, crouch, fall, jump and slide transitions plus root motion. Climbing and water need their own transitions on that same controller, so I'm exposing it as a static PlayerController beside Player, Ground and Hud, rather than having each part dig it out of the Animator component.

Climbing and Water become partial methods called right after BuildPlayer. The order matters, because PlayerController is only assigned inside BuildPlayer. Being partial, they compile away if a part has no body. Their implementations live in other files that still need a look. A test should check that once Build finishes, the player's animator holds PlayerController and that the climbing and water transitions are registered on it.